Two error checks in the Android MIT SDK wrapper compare exception IDs and types against bare numbers (2, 42 and 207). Nobody can tell what condition each number stands for. Each check should say plainly which condition it tests, and its behaviour should stay exactly the same.

In the FelicaException handler, the code skips the rethrow when e.ID is 2 and e.Type is 42. The only clue to meaning is the "Already use exception" comment. In the retry loop, a network-style failure clears the cache, and an ex.Type of 207 decrements limit and throws once limit reaches zero or below. A reader has to guess what 42 and 207 mean, and it is easy to compare against the wrong number when the code is edited later.

I'll use the named constants that probably already exist on the SDK types: FelicaException.IdIllegalStateError, FelicaException.TypeAlreadyActivated and BaseMfiEventCallback.TypeExpiredMfi. I prefer them to local constants because they stay tied to the library's own definitions. Before relying on them, I still need to confirm that their values really are 2, 42 and 207, because any mismatch would quietly change which errors get swallowed or retried. No other file needs to change. A test should confirm that an already-activated FelicaException is still not rethrown, and that the retry limit still counts down on the expired-MFI type.